The doc comment and signature of Set_Input_ALLMute are indented with tabs, while the surrounding members use spaces. The mixed indentation looks misaligned in editors and produces noisy diffs. The method's header should match the file's space-based indentation, with no change in behavior.

Set_Input_ALLMute sets the input all-mute flag and sends the SoundParaConfig record to addr. When addr is 255 and select is nonzero, it also copies the flag into each selected device's stored copy. Its summary comment and declaration line start with two tab characters. The braces and body around them use space indentation, so the header lines render at a different depth depending on the editor's tab width. That is the only problem here, and it is cosmetic.

I will replace the leading tabs on those lines with the same number of spaces the neighbouring lines use. The comment text, the parameter list (backData, addr, select, mute, oneDeviceFlow) and the return type all stay exactly as they are. I am not reformatting the rest of the file or touching the body, so the change stays minimal. Nothing else depends on it. Since compiled output does not change, there is no behaviour for a test to pin down; a clean build is enough.